Aperture rows for 3D parts come out wrong in three ways. The aperture subtraction branch can run when there are no polygons to subtract from. The client count is overwritten, not added to, when the 4005 children are looked up, so earlier clients are lost from the count. Aperture polygons are also placed too far along Y. Counts and geometry should match the part's actual clients.

Today the subtraction branch guards on the machine number not being one of the listed 4000x values and on `cntClients > 0`. It never checks `polyList`, so `setMinusApetureAndApertureInThreeDAreaRowGetMinus` can probably be called with nothing to subtract from, which gives a meaningless delta. I will add `polyList.Count > 0` to that condition.

Further down, the 4005 lookup through `BOUGH_GetTreeIDArray` assigns `cntClients = ids.Count`. That throws away the clients already counted, and it also makes the inner check depend on the new ids alone only by accident. I want `cntClients` to accumulate with `+=` and the inner check to test `ids.Count > 0` directly, so that block runs only when 4005 children actually exist. I still need to check how `cntClients` is used after this point, since any later code reading it now sees the total rather than just the 4005 count.

Separately, the aperture polygon's translate adds `d * 3` to Y on top of `d_2`, which pushes it three aperture widths off the node position. It should be centred with only the half offset on each axis. A test should check aperture placement against the node matrix, check that a part with an empty `polyList` yields no delta, and check that combined client counts include both lookups.